The interop declaration of the document-open method spells one parameter as "rasswordTemplate". It sits beside passwordDocument and writePasswordTemplate, so the typo is confusing and awkward for callers using named arguments. The parameter should read as a proper password-template name.

Right now the open-document signature in this interop declaration lists passwordDocument, then an optional object called rasswordTemplate, then revert, writePasswordDocument and writePasswordTemplate. It is a plain typo: the parameter's role is clearly the template password, matching writePasswordTemplate a few slots later. I only rename it to passwordTemplate. Its type, the In, Optional and MarshalAs(UnmanagedType.Struct) attributes, and its position all stay the same, so positional calls should marshal exactly as before.

The one edge case is a caller that passes this argument by name. Any such call site would stop compiling, so I need to search the project for "rasswordTemplate" and update it. It also still needs a look whether this interface is ever bound through dispatch by parameter name, where spelling could matter at runtime. A build plus an open call that passes a template password, ideally by name, pins it down.